The flickering mushroom light script keeps its Light in a field called `f`. That single letter tells a reader nothing about what the field holds, and it sits in every line of the intensity logic. The field should get a descriptive name so the pulsing code is easy to follow. Behaviour in the scene must not change at all.

Right now `mushlight` grabs the first Light on its own GameObject or its children in `Start` and stores it in `f`. Then `Update` raises or lowers `f.intensity` by `growspeed * Time.deltaTime`, and it flips `isweak` whenever intensity reaches `intensitymax` or drops to `intensitymin`. The logic is fine. The trouble is that `f` reads like a float or a scratch variable, so the bounce logic takes extra effort to parse. I'm renaming it to `lamp`. The name says what the field is without repeating the type name `Light`.

The field is private and has no serialization attribute, so renaming it probably doesn't affect any serialized scene or prefab data. The public fields `growspeed`, `intensitymin` and `intensitymax` keep their names, so inspector values stay intact. I'm doing the same cleanup in the volume `slider` script, where `i` becomes `bar`. I'm not touching the logic, not even the odd-looking bits, so this stays a pure rename. There's nothing new to test. What's worth checking is that the light still pulses between its bounds exactly as before, and that the project compiles with no leftover references to `f`.